The test host's scenario scripts cannot declare a damage-over-time type. A hit tagged as a DoT, such as Bleed, has no DoT definition or buff behind it. We want scripts to declare DoTs by name so the meter's DoT attribution can be tested like items and projectiles.

The script reader in Host handles one word per catalog entry: item, equip, buff, projectile and body. Each registers an entry, and some also give it display text. Nothing reaches DotController, so a hit with dot=Bleed has no definition behind it. The plug-in probably reads the DoT's associated buff, and maybe its icon, when it labels the source. I'll add a "dot" word that registers a buff named after the DoT with a "Buff" suffix. The buff gets a small placeholder sprite, since code that draws or inspects buff icons may break on a null icon. Then I register the DotDef for the matching DotController.DotIndex. A separate word is better than writing "buff" and "dot" lines in pairs, because it keeps the buff and the DoT tied together.

Enum.Parse throws on a name that is not a DotIndex member, so a typo in a script fails loudly instead of being silently dropped. The catalog script that sets up the test game still needs a "dot Bleed" line, and that file needs checking. A test should pin down that a 500-damage hit with dot=Bleed lands in its own row labelled "Bleed" in the panel, the detail screen and the dps dump.